On the login screen, if a new language is picked while the device is offline, the screen should stay in the current language, English, with its English labels. It should show the usual no-internet message and not end up half switched. Once the network is back, picking the language again should apply it.

Today the login language test picks French and taps the done button with the network up. It then checks that the title, the username hint and the change-URL button show the language-2 labels from the server. Nothing covers a failed label fetch. My guess is the app commits the chosen language before the labels arrive, so an offline pick can leave "French" shown over English text, or leave blank labels. The fix probably belongs where the picker's done action fetches labels: switch the shown language only once the fetch succeeds, and on failure show the service wrapper's no-internet dialog.

In the test I turn the network off before tapping done. I assert that the NoInternet text appears, that language_name still reads "English", and that login_TitleTextView keeps the default LOGIN_HEADER_DESCRIPTION label. Then I dismiss the dialog, turn the network back on, reopen the picker, pick French again, and keep the existing language-2 assertions. That also shows a failed attempt does not block a later one.